The members of the formula link that charts, shapes, pictures and sparklines keep on a sheet have one- and two-letter names. The same holds for the parsed formula it holds. Code reads as "link.gp.gb" or "target.t.m", so anyone maintaining chart series formulas has to look up the declarations to learn that one part is the parsed formula and another the owning sheet. I want these widely used members to carry descriptive names: the formula, its sheet, its row and column, the parsed tree and the compiled formula. Every caller should read clearly, and behaviour should stay exactly the same.

In the chart series code, every access to a bound formula goes through members whose names say nothing. FormatFormula gets its input from nameFormula.gp, xValuesFormula.gp and their siblings. TryGetFormulaResult treats a link as unusable when it is null, when gp is null, or when gp.gb is set, and otherwise casts gp to FormulaTarget. Every Apply*Node call, the handlers for changed formulas, the Ensure* methods and LoadValues then reach the parsed root through target.t.m. The series formula parser slices argument text from target.t.l, and the name update checks nameFormula.gp.fw. None of this is wrong, but it is hard to read. The comments in these methods never explain what gp and t are.

The cause lies in the declarations. FormulaLink exposes the public fields gp, gq, gr and gs, and FormulaTarget exposes t and u. Their doc comments already give the meanings: the parsed formula, the sheet it was made on, the row and column it was made at, the parsed tree, and the compiled formula. So I will rename them to Formula, Sheet, Row, Column, Parsed and Compiled. I will leave alone gb, fw, nq, the inner node members m, l and p, and the events l and m. Those are a separate clean-up, and widening the scope here would make the rename harder to check.

The code suggests an alternative. It already has the aliases gi and gj, which forward to the row and column under the names the sparkline pictures use. I could add descriptive properties that forward to the old fields in the same way. I prefer a true rename. Two names for one field is exactly the confusion I want to remove, and public fields rename cleanly because the compiler finds every use. gi and gj stay as they are, now forwarding to Row and Column, because their readers depend on those names.

Besides this chart series file, the rename has to reach the formula link class itself, including its summary comment. It must also reach the sheet's formula context, which sets the row and column on new links and walks its links by formula, and the CellItem helpers for value and text, which read the formula and fall back from the link's sheet to the given one. The shape clone copies the formula, row and column into a new link, and the host's sp returns the link's formula. Other files probably touch these members too, so I will let the build list every remaining reference rather than trust a search. Some comments still mention gp and gq by their old names, and I should check those.

Nothing about the edge cases changes. In TryGetFormulaResult, a null link, a null formula and an error formula still all return false. The subscription in the formula binder still attaches handlers only when the result is non-null and not an error. The cast to FormulaTarget stays where it was. The name update still requires the cell to lack the ab flag and the name formula not to have fw set.

Because this is a pure rename, the compiler is the main check. Beyond that, the existing chart tests should still pass unchanged. I would want them to cover parsing a series formula with the right argument count for bubble and non-bubble charts. They should also cover syncing the name, categories, values and bubble sizes from references, and the cached-number path when a referenced cell has the ab flag. Tests for sparkline and linked-picture round trips would confirm the row, column and sheet still travel through cloning and link creation.